The field-goal action log no longer builds because the data-contract namespaces it depends on have moved: the clock events now live under Events.Clock, not Events.GameClock. The shared helper that copies common attributes onto a shot's assist and block sub-actions also has a new, simpler signature. The aggregator should compile again and keep the same behaviour for assists and blocks.

Right now the field-goal aggregator imports QuadeTra.LiveStats.Basketball.DataContracts.Events.GameClock. It calls CopyCommonAttributes on the assist with copyOppositeTeamIdOnly: false and on the block with copyOppositeTeamIdOnly: true, and both calls pass doCopyTransferredDuringGameClockStopped: false. The contracts now put the clock events in Events.Clock, and the helper takes only isTeamOpposite. So the fix is to switch the using directive and turn each call into the one-flag form. The assist is for the shooting team, so it gets isTeamOpposite: false. The block is for the opponent, so it gets isTeamOpposite: true.

The rule for NoAssist and NoBlock stays as it is: null when the flag does not apply, otherwise true when the sub-action is missing. The block aggregator makes the same call and needs the same fix. Its comment says the player lookup depends on the team that gets copied, so the helper's new mapping needs a careful look. A test should check two things on a field goal: that an assist takes the shooter's team and a block takes the opposite team, and that NoAssist and NoBlock come out right for both made and missed shots.